Several test files each reach into private form and control fields their own way. Some call SearchReplaceWorld.Get, some call LibraryTests.Field, one uses inline reflection, and one has a private MainForm-only helper. These copies should be replaced by one shared accessor so that tests read the same way and reflection details sit in one place.

Today this block-replace test fetches comboDimension, replaceBlockConfig1, labelStatus and button1 through SearchReplaceWorld.Get, which is a world-building helper that also happens to do reflection. Other tests use LibraryTests.Field. The dimension test calls GetField with BindingFlags directly. The main form tests keep their own private Field<T>(name) that only works on MainForm. So there are several helpers that do the same job, and it is unclear which one a new test should use. I'm settling on a single Field<T>(object, name) in EntityEditorDialogTests. Each file brings it in with a using static import, so call sites become Field<ComboBox>(form, "comboDimension") without any class prefix.

The lookup should probably use the runtime type of the object so it works for both forms and user controls such as CloudLibraryItem. A private field declared on a base class would need a deeper look. Once no callers remain, I should check whether the old SearchReplaceWorld.Get and LibraryTests.Field can be removed. I also need to drop any System.Reflection imports that go unused. The tests' behaviour stays the same, so the existing assertions are the check: the status text ends up as "replacement complete" and ChangesMade is true.